When a logged-in user who lacks publish rights saves an info item, the save is not blocked and no message appears; only anonymous users hit the check. Every user without publish permission should get a message, and an edit that uploads no files should not keep stale attachment data.

Right now the publish check fires only when the author is anonymous and `infoPwr.AllowPublish` is false. It shows the session-timeout alert, "会话超时，请重新登录操作！". A signed-in user without publish rights passes straight through to `Infos.saveInfo`. The fix is to gate on `AllowPublish` alone and pick the message inside that branch. Anonymous authors keep the timeout text, and everyone else gets `ui.getNoRightMsg()`. I'm not adding a separate check for the non-anonymous case, because one condition with a choice of message is simpler.

I'm assuming `ToShowMsg` stops execution, since the existing path already relies on that. That still needs a look. In the attachment block, when there are no uploaded files, `info.Attachments` can stay as whatever the loaded info or a new `Info()` held. I'll set it to null in that branch. This probably tells `saveInfo` to leave attachments alone, but I should confirm how `saveInfo` treats null. A test should show that a logged-in user without rights gets the no-right message and nothing is saved, and that an anonymous user still sees the timeout text.